The client activity record test runs every query as the tenant user `li`, yet it expects to see records from both tenants and from a tenant that no longer exists. That hides whether results are scoped to the caller. The test should show two things. A caller outside any tenant sees every tenant's records and can narrow them with the filters. A tenant user who gives no tenancy filter sees only their own tenant's record. This matters because a tenant user must not browse other tenants' activity just by leaving the tenancy filter empty.

Today the local `QueryAsync` helper fills in the client id, a time window of five minutes either side of now, and a page size of 10. It then always calls `GetAllPagedAsync` inside `_fixture.AsUserAsync(li, ...)`. The assertions expect the unfiltered query to return records for `first`, `second` and the orphaned tenant id -1, with "失效租户" as the name of the missing one. So the test treats a tenant user as able to read across tenants. The one assertion that isolates `second` does it with an explicit `TenancyName` filter. Nothing checks what the caller's own tenant does to the result.

I want the caller to be a choice in the helper. It gets an optional `User caller` parameter, and when no caller is given it runs as a bare `new User()`. That user probably has no tenant, so it behaves like a host-side caller. This needs the `Mirero.Saas.Authorization.Users` using. All existing filter assertions keep the default caller. They still expect all three tenants, the creator and tenant name mapping for `zhang`, and matching on tenancy name, user name, client id, record node, activity type and remark. I chose an optional parameter over a second helper because the time window and paging setup stay in one place.

The `TenancyName = second.TenancyName` assertion becomes a query with an empty request run as `li`. It must return exactly one record, whose `TenantId` is `second.Id`. That pins the scoping: with no tenancy filter, a tenant user gets only their own tenant's row. It excludes `first`'s login and the -1 row. The service side probably has to apply this restriction from the session's tenant. I still need to confirm that `GetAllPagedAsync` does so, and that a tenant-less session keeps the cross-tenant view, including orphaned tenant ids.

One edge case is whether `AsUserAsync` with an unsaved `new User()` yields a session with a null tenant and a usable user id. If it rejects a user with id 0, the default caller needs another form. Also, `li`'s record has the client id `client + "-app"`, while the helper defaults `ClientId` to `client`. I expect that filter to be a prefix or contains match, since the existing unfiltered assertion already relies on that.